Saving the bottom-row sharing-screen arrangement as the default layout does not last: on the next load it is probably mistaken for an outdated layout and reset. The saved bottom-row arrangement should come back exactly as saved, while real old layouts still get upgraded.

When the default sharing-screen layout loads, the loader checks whether the saved file is an old layout. If so, it replaces the positions with current defaults but keeps the user's custom button images. The existing test covers this: after loading an old file, PrintButton.X is 1478 and the done and retake images are kept, and the rewritten file has the same PrintButton.X and done image. My guess is that the old-layout check looks at button or strip positions that the ApplyPresetBottom arrangement also uses. So a default saved from that preset fails the check and gets reset too. I still need to confirm which condition causes the false match.

I don't want to drop the upgrade or add a flag to the file. It is better to tighten the check to something only genuine old layouts have, so that files written by earlier versions are still upgraded. The test should extend the reset case. After the reset, it applies the bottom preset, saves it through SaveDefaultLayout, and reloads. FiltersStrip.X must stay at 664, the value the preset sets, while the earlier old-layout assertions keep passing.